The hover band that highlights the price row under the mouse is computed through a parameter of GetYByPrice that no longer matches the price chart container's API, so the indicator fails to build. The band should still span exactly one price level.

Today, when the position panel is hidden or the mouse sits above _positionPanelRectangle, the indicator works out the hover band from two Y values. upperY comes from ChartInfo.MouseLocationInfo.PriceBelowMouse, and lowerY comes from that price minus PriceChartContainer.Step. Both calls pass the named argument inPriceRows: true. The container's GetYByPrice now takes isStartOfPriceLevel instead, which is probably meant to return the edge of the price level rather than its centre. The old name no longer resolves, so the call site has to follow.

I am only renaming the argument. I am not working out row edges by hand from Step, because the container already knows its own row layout. The overlayOffset and drag logic below stay the same. A test should check that the band's top and bottom fall on consecutive row boundaries and that its height equals one row. Any other callers still using inPriceRows need a look.